The unlock display for a character reward shows the wrong hero. Its head portrait is always taken from the hero currently set for battle, not from the character the upgrade actually unlocks. Players should see the character they are about to receive.

In MainUnLock, when the upgrade's UnLockType is Item_Type.Character, the code looks up HeroData with GameRunningData.Instance.BattleHero.HeroId. It then borrows that hero's PrefabHeadPath from the PoolManager and attaches it under "Root". The hero shown therefore depends on whoever is in battle, not on the reward. The player upgrade record, tmpPlayerUpgradesData, already carries the unlocked character's id in ExtraData. The fix is to pass that id to DataManager.GetBaseHeroData. Everything after the lookup (clearing Root and attaching the head) can stay as it is.

One thing to check is that ExtraData holds a valid hero id for every Character-type entry in the data. If it does not, GetBaseHeroData may return null and PrefabHeadPath would throw. A test should use an unlock whose character differs from the battle hero and assert that the head under Root belongs to the unlocked character.